In the data admin window, the Data Stores and Data Store Source menu items and the Data Stores toolbar button open the Settings & Options window on its first tab, the same as the general Options command. Users then have to find the data store page themselves. These commands should open Settings & Options directly on the data store page. Separately, after an execution plan runs from this window, the results pages keep showing the current query's results instead of the plan's output. A plan's output should be visible right after it runs.

Right now one handler, ShowSettingsAndOptions_Click, handles ToolsSettingsMenu, OptionsToolStripButton, ToolsDataStoresMenu, ToolsDataStoreSourceMenu and DataStoresToolStripButton. All of them call AppUI.ShowSettingsAndOptions(Me), so the data store commands do nothing distinct. AppUI.ShowSettingsAndOptions is gaining an optional StartPage type that selects the matching tab. So I will split the handler. The general options commands stay as they are. A new handler takes the three data store commands and passes GetType(OptionsDataStore). I could check sender inside the one handler instead, but separate handlers match how frmDataManagementTools and frmSystemStatus are being wired, and they keep the Handles clauses readable.

For execution plans, the run routine currently calls plan.Execute() and only shows a status message. UpdateDataViews reads only DataCommandQuery.ResultData, so a plan's results never reach the views. I will give UpdateDataViews an optional plan argument and call it with True and the plan after a successful Execute. I will also set DataExecutionPlan to the plan before running it. With no plan passed, the method falls back to DataCommandQuery and its ResultData as before. With a plan, the starting data is Nothing. Only when plan.HasOutputData() is true do I build a DataSet, first from plan.ResultXSD through ReadXmlSchema and then from plan.ResultXML through ReadXml. After that the existing code picks the first table. Reading the schema first keeps column types, rather than inferring everything as strings.

There are some edge cases. A plan with no output leaves data as Nothing, so the binding source gets no table. That is probably right, because it clears stale query results rather than showing them under the plan's name. A DataSet with zero tables also falls through to Nothing. I still need to check whether ResultXSD can be empty while HasOutputData is true, since ReadXmlSchema would throw then. Inside the Try block, that error would probably be caught as a plan failure. The local variable query is now typed Object, so I need to look at how the rest of UpdateDataViews uses it.

Tests should pin down the following. Each data store command opens Settings & Options with the data store tab selected. The plain Options command still opens on the first tab. After a plan with output runs, the grid shows the plan's first result table with its schema types. A plan without output leaves the grid empty.